The overridable members of the expression base class and of child nodes have been renamed across the project, and the formula column base class has not been updated to match. Its overrides for replacing a child, listing children, checking whether children are constant, binding the column, resolving column info and the two evaluation paths no longer line up with the base members, so the class does not build or no longer overrides anything. It needs to follow the new member names so the project compiles again. Child replacement, lazy child creation, column binding and evaluation must behave exactly as they do now.

Right now FormulaColumnBase overrides members under descriptive names: ResolveColumnInfo, ReplaceChild, GetChildren, AreChildrenConstant, BindColumn, EvaluateFirst and EvaluateWithFallback. The constructor calls Formula, and ResolveColumnInfo falls back to DefaultColumnInfo when columnInfo is null. The base class and the related helpers now use different names. ResolveColumnInfo becomes gS, ReplaceChild becomes gv, GetChildren becomes CC, AreChildrenConstant becomes CI, BindColumn becomes CQ, EvaluateFirst becomes Co and EvaluateWithFallback becomes Cv. The helpers Formula and DefaultColumnInfo become CL and a. With those renames, every `override` here targets a member that is no longer there. The short names are unclear to read, but they are what the base types now declare, so this class has to use them.

I am only renaming. I could add shims that keep the old names and forward to the new ones, but an override must match the base signature anyway, and keeping two names for one member just adds confusion. The method logic stays as it is. A null old child still appends the new one. Only the first child with the same reference is replaced, and nothing happens if none matches. The children list is still created lazily, so it is never null. The constant check still stops at the first child that is not constant. Binding still stores CreateColumnInfo's result in columnInfo. The two evaluation overrides still delegate to EvaluateDefault and EvaluateOrNull. Inside method bodies, calls also have to follow the rename: the replace method calls CC, and the constant check calls CC and each child's CI.

Subclasses of FormulaColumnBase, and any callers that still use the old names, probably need the same update. They should be checked before building. A test should pin down the behaviour around the rename. It should cover appending on a null old child, replacing only the first reference match, the no-match case, the children list never being null, the constant check returning false when any child is not constant, and column info coming from binding when set and from the default otherwise.